The functional block engine object still reports its type through an old, prefixed TObjectId member (eSchFunctionalBlock) and still carries using directives it no longer needs. TObjectId names have been regularized, so this class should use the current identifier and compile cleanly, keeping selection filtering and type checks consistent.

GetState_ObjectId on the functional block currently returns TObjectId.eSchFunctionalBlock. The TObjectId enum is being normalized to plain "e"-prefixed names: eWire, ePort, eNote, eFunctionalBlock and others replace eSchWire, eSchPort, IdNoteObject and similar. Both selection filters now register "Functional Blocks" under eFunctionalBlock. If this class kept the old member, it would either fail to compile or disagree with those registrations. I'll point GetState_ObjectId at eFunctionalBlock, the same name the filters use. While I'm in the file I'll drop the Melnotro.Sch.Runtime and TBL.Api.Server.FN usings, which appear unused here, as in the sibling files.

The rename is uneven. eSchFunctionalConnection and eSchComponent are still used under those names in the filters, so I won't touch them. I only change what the enum now defines. The remaining old names across the project still need a search. A useful test is to confirm that a functional block's object ID matches the ID registered for the "Functional Blocks" selection category.